When a file is sent in a chat, the message shown in the open conversation never picks up the server's progress or final file details. An upload stays stuck, and a sent attachment can't be downloaded or opened. The message-update stream for a conversation should carry file-progress pushes for that chat, so attachments reach a usable state.

Right now the per-conversation update stream in ChatServiceImpl only maps the ChatMessageChanged pushes into IChatMsgUpdate.MessageChange. The filter is on IdConversation, and EditedAt becomes null when it is empty. ApplyMsgUpdate and the update matcher already handle ChatFileUpdate, but nothing produces one from the server's ChatFileProgress pushes. So a file message keeps its placeholder info and never gets a real size or a download link.

I'll merge a second subscription to Pushes(profileGuid) into the same observable. It takes ChatFileProgress, keeps only pushes whose File is non-null and whose IdConversation matches chatId, and maps each one to a ChatFileUpdate built with MessageFile.Create. Merging keeps one stream for consumers, so I don't need a separate API. Progress pushes without a file are dropped, because there is nothing to apply from them. The matcher's MessageInfo case also needs to become MessageChange so edits match by MsgId. A test should send a file that is under a configured size limit and one that is over it. It should check that the under-limit file ends up with the right size and a single cache entry, and that it can be downloaded to a local path and then opened.